When a metadata navigation request already knows the chain of tree rows leading to its target, navigation ignores it and resolves the target again from scratch. It should walk straight down those rows from the assembly to the destination, so jumps are direct and consistent.

Right now Execute in this navigation command falls through to the base behaviour for every NavigationCommandArgs. The other file gives MetadataNavigationCommandArgs a Path stack of ITreeListRow, filled by SetPath with the destination on top. When rows are already known, the command should use them rather than redo the lookup. I'll override Execute. If the args are metadata args with a non-empty Path, I pass the reversed stack to NavigateAlong, so the walk starts at the assembly and ends at the destination. Otherwise I call base.Execute, which keeps the old behaviour.

Two edge cases matter. Path starts out as an empty stack, not null, so an empty path should fall back to base. Non-metadata args also go to base. I still need to check that NavigateAlong exists on the base class and accepts rows in that order. A test should check both things: a filled Path visits the rows root-first, and an empty Path takes the base route.